Several helpers used throughout the host and test code still carry short names that say nothing about what they do: hvs, esz, hva and fer, plus the CString type ATL.am. Anyone reading the test harness for the tool-data dialog or the ADS notification check has to look up each one to learn that it converts a screen rectangle to client coordinates, or runs the base dialog initialisation. Give these helpers and the type descriptive names across the codebase, so the tests and the code they exercise read clearly. Behaviour must stay exactly the same.

The test program and WindowHost call several Module1 helpers by short names that are unclear. hvs takes a dialog and a tagRECT and turns the page window's screen rectangle into dialog-relative coordinates. esz clears the ADS notification that the dialog holds at offset 156, along with the flag at 152. hva runs the base CDialog initialisation. fer builds a CToolDataDlg through the global machine-access path. Member and other helpers cast string fields to ATL.am before passing them to CStringGet. The same helpers are being renamed in Module1: WndScreenToClient, DialogOnInitDialog, and ATL.CStringA in place of ATL.am. So this file has to follow or it will not compile.

I am doing a pure rename rather than adding wrapper aliases next to the old names. Aliases would leave two spellings of every helper and keep the confusing names in use. Each call site keeps its arguments, casts and pointer arithmetic. For example, the 's' case in Member still reads the CString at p + offset, and ToolDataDialog still passes null and the address of the dialog local. The hvs call in the harness should match the same call inside OnInitDialog, so both call it WndScreenToClient. The esz call becomes AdsOcxDialogRemoveNotification, and fer becomes GlobalMachineAccessCreateToolDataDlg.

The remaining work is to make sure every other file that mentions these names, or ATL.am, is updated in the same pass. MachineHost already casts through ATL.CStringA, and other callers probably need checking too. Tests should not change behaviour. The existing outputs must stay identical: the frame rectangle at +0x98, the page window coordinates, and the ADS notification's before/after state with the handle at +156 and the flag at +152. If they match, the rename did not alter any semantics.